Three keyboard and card gestures on the desk fall short. "Edit notes" on a reference card (opened with Ctrl+Shift+I over a name) jumps to the entry in the book index but leaves the user looking at it rather than editing it. Ctrl+I over a selection in the manuscript does not reliably make it italic. Escape does not bring the user back from Pulse to the desk. Each should do what it says, so writers can stay on the keyboard. Regression tests should cover all three.

The reference card's OpenRequested handler receives an editable flag but ignores it. It closes the popup and fires RouteBookIndexAsync without awaiting, so nothing can follow once the index has landed on the entry. I'll make the handler async and await the route. Then, only when editable is set and the index's SelectedEntry matches the entry's Id, I'll call EditSelected. That check keeps it from opening the form on the wrong entry if routing was refused or landed elsewhere.

The keyboard problems come from how MainWindow routes keys. Desk commands run through OnKeyDown on the bubble pass. The tunnel Shortcut handler handles Escape only while the index pane holds focus. A focused editor probably consumes Ctrl+I before the bubble reaches the window, and Pulse has no Escape path. Adding more special cases to OnKeyDown would not help, because the key may never arrive there. So I'll resolve desk shortcuts in the tunnel, still on OnKeyDown's terms: a manuscript mark only counts when Editor.TextArea has focus, and nothing runs while the introduction shows. The key is marked handled either way, so the command runs once.

Escape becomes a cascade: close an open report, else leave Continuity, else leave Pulse, else leave the book index when it has keyboard focus. Leaving Continuity, Pulse or the book index still asks CanLeaveAsync first. Because the tunnel now sees Tab, I'll let a contained panel keep Tab cycling inside it, and leave the editor's own Tab alone.

The tests should check three things. "Edit notes" leaves IndexName filled with "Mara". Ctrl+I on "word" yields "a *word* here". Escape from Pulse hides it, leaves no owned windows open, and shows DeskGrid again.